When several products match what is typed in the detail grid, the product picker panel that pops up is placed as if every row were 18 pixels high. The grid rows are actually 22 pixels, so the panel drifts further from the edited row the further down it is. The picker should open directly under the row being edited, on every form that has it.

At the moment the popup's Top is worked out as 18 plus grdDetalle.Top plus ColumnHeadersHeight plus (CurrentCell.RowIndex − RowsScrolling) × 18. The fixed 18 is the bug: the rows are 22 pixels, so each visible row below the first adds a 4-pixel error. In the comment's own example (top 79, 35-pixel header, row 7, 3 rows scrolled), the panel lands at 204 when the row's real bottom is at 220. I'll replace the per-row constant with grdDetalle.RowTemplate.Height instead of hardcoding 22. That way the placement follows the grid if its row height changes again, which the old comment already warned about. The leading 18 offset stays as it is.

This probably only holds while rows aren't resized one at a time. If user resizing or auto-size ever gives rows different heights, the template height will be wrong, and that still needs a look. The same formula is copied into the Compras, Ventas, Pedidos and Inventario forms, so each copy and its worked-example comment need the same edit. A test should check that row 7 with 3 rows scrolled puts the panel at 220.